Runs saved on a phone whose locale writes decimal commas (for example 0,75) do not come back right when loaded on a device with a different locale, or even on the same device later. Piece positions, rotations, physics values and water-wheel settings get misread. Saves need to round-trip across locales, and older saves written in a device's own format should still load.

Today the save text is built by concatenating floats directly, so each number is written in the current culture. A comma-decimal device writes 0,75, and a reader in another culture misreads it. In a culture that treats a point as a group separator, a point-decimal value can also be read as a larger number. I write every number in the invariant culture. On reading, I try invariant first and fall back to the device's own culture, so old saves made on that device still load. I rely on that fallback rather than trying to detect the locale a file was written in.

The test harness currently pins the invariant culture inside the host, which hides all of this. I move that reset into the Play constructor and add a comma culture for tests to switch into. This test saves a build while in the comma culture and checks that the save text matches after continuing and re-saving under invariant. It then switches back to comma and continues again, and asserts that the water wheel's eulerAngleVelocity still reads (0, 0, -10). That catches a speed misparsed on reload. The run linker test gets comma-culture coverage when it links runs that were saved under invariant.